Nothing checks that a raw stream saved to disk with its format can be fed back through the compress-and-save path into a scan file without losing records. I want a test that replays a saved 2 MB raw dump through compression and confirms every record comes out as a point.

The example program gains a "compress" job. It records a raw stream of 2 << 20 bytes with the recorder in StreamToFile mode. It then runs that dump through ScanExtractStopChain and CompressAndSaveSegment into a RecFile. The job returns 0 only if ScanPoints finds some points. That exit check is weak, because a chain that drops most records would still pass. The test therefore needs to pin down the exact count. I'm assuming 10-word records of 40 bytes, so a 2 MB dump should give (2 << 20) / 40 whole records, and the tail remainder should be discarded rather than padded into a point.

The test follows the pattern of the neighbouring tests. It creates temp files for the dump and the scan, redirects Console.Out to the shared log, and restores the console and deletes both files in a finally block. It calls Run("compress", ...) with four arguments, matching the args.Length check of 4. The section count is read but not asserted, since only the point total matters here.